Gradient fills draw or clone wrongly. The parent transform doesn't appear to affect gradient placement, cloned gradient fills share their colour list with the original, and each plain fill draw leaves a native paint and shader undisposed. Clones should be independent, gradients should follow the parent matrix, and native resources should be released.

In SCFillGradient's drawing code, `matrix.PostConcat(parentmatrix)` is called as a bare statement. As I understand SkiaSharp's `SKMatrix`, it is a value type and `PostConcat` returns the combined matrix rather than changing the receiver. If so, the result is thrown away and the parent transform never reaches the gradient. I'll keep the field untouched and put the combined result in a local `matrix` built from `this.matrix`, so the rest of the method picks it up without further edits. Writing back to the field would instead compound the parent transform on every draw. Clone assigns `gradientColors` by reference, so editing a clone's colours also changes the original. Copying into a new `List<SKColor>` fixes that. The other fields copied there look like value types, but that is worth a quick check.

In the base draw method, `GetPaint()` probably builds a fresh `SKPaint` on each call, and nothing disposes it. I'll wrap it in `using`. I'll also dispose `paint.Shader` myself, because disposing an `SKPaint` probably does not dispose its shader. A null shader is harmless with `?.`. Tests should check that a clone's colour list is a separate instance, and that a non-identity parent matrix changes the rendered gradient.